The host's screen readout already lists each camera, its live virtual camera and its position. It does not say how far an orthographic camera is zoomed, whether the mouse cursor is shown or locked, or whether UI input is on. The controls tests need to check these states through the readout, for example the cursor appearing in dialogue and menus and locking during play, and the debug camera's zoom.

For each camera the readout yields one line: the name, the Cinemachine brain's active virtual camera if there is one, and the position. Zoom on an orthographic camera lives in orthographicSize, so a zoom change is invisible as long as the position stays put. I'll append " size " followed by the size. I format it with "0.##" and the invariant culture so the text doesn't pick up extra digits or a locale comma and tests can match it reliably. Perspective cameras keep their current line unchanged.

After the cameras I'll yield a "cursor" line with shown or hidden plus Cursor.lockState. When EventSystem.current exists I'll also add whether its currentInputModule is enabled. I check for both a missing event system and a missing module, since a scene may lack either. Tests should pin down three cases: the cursor hidden and Locked once dialogue ends, shown while a dialogue or menu is open, and UI input toggling.